The counter summary view's handler for data-change events is named with a typo, "OnCounterSummaryDataChagned". The misspelling runs through every event subscription and unsubscription. It also appears in the debug, info and exception log messages, so anyone searching the logs or the code for "Changed" misses this handler entirely. Please correct the spelling everywhere it occurs in this class, including the log text, so the name reads properly and can be found. Behaviour must stay the same: the same events are handled in the same way, and teardown still detaches every handler it attached.

The counter summary class subscribes one private method to several global events through the IEventManager from EventManagerFactory. The events are EVENT_ACCOUNTING_DATA_ALL_OPERATIONS, the device-info update and delete events, the accounting-settings new-device event, EVENT_DEVICE_MANAGE, and the three account new/delete/update events. The method checks whether WorkbenchForm.Instance is disposed. For certain device updates it can skip the work and log that it is skipping. Otherwise it marshals the event onto the UI thread by invoking UpdateDisplay. Any exception is caught and logged at debug level. Later, a teardown method calls RemoveHandler for the same eight events with the same method.

The problem is only the name. "Chagned" is a transposition typo. It shows up in the method declaration, in all eight AddHandler calls and all eight RemoveHandler calls. It is also in three log strings: the debug trace on entry, the InfoFormat message about skipping a device update, and the exception debug message. Because the log text carries the typo, people grepping the logs for the handler by its intended spelling find nothing. That is the practical cost, on top of readability.

I'll rename the method to OnCounterSummaryDataChanged and update every reference and the three log strings to match. I could fix only the declaration and let the compiler flag the call sites, which amounts to the same result. Another option is leaving the log text alone so existing log searches keep matching. I'd rather keep the log prefix equal to the real method name, since that is the convention these messages follow ("CounterSummary.<Method>()"). A split between code name and log name would confuse people more. Anyone relying on the old misspelled log text will need to adjust. That is probably acceptable, but worth a mention.

The point that needs care is the pairing of AddHandler and RemoveHandler. The delegates are built from the method group each time. Removal works because delegates with the same target and method compare equal. After the rename, both sides must name the new method. If one side were missed it would not compile, since the old name no longer exists, so a half-rename can't silently leak a subscription. I still want all eight subscribed events and all eight removed events to stay identical. The rename doesn't alter that set, and I'll leave the event strings untouched.

The method is private, so nothing outside the class can refer to it by name, and the hunks are confined to this file. Reflection-based lookups or configuration that name the handler as a string would be unusual for a private event handler. Still, a quick project-wide search for "Chagned" is worthwhile to confirm there is no other occurrence, such as in documentation, other log parsers or tests. The XML doc comment above the method describes behaviour rather than the name, so it needs no change.

Nothing here changes behaviour, so a test should pin down the invariants rather than new logic. Raising each of the eight events should still reach UpdateDisplay when the workbench is alive. The device-update path should still log its skip message, now with the corrected name. After the teardown method runs, raising those events should no longer invoke the handler, which confirms removal still matches the delegates that were added.